When a large mail is sent through the Graph API, bodies and attachments come out wrong. Nested MIME parts get sent twice or as stray files, and the wrong attachment kind gets wrapped into the MIME text. Recipients should receive the text and HTML bodies and each file exactly once.

Today SendMimeMail decodes the mail with GMimeDecoder and passes every GPart to GAzureMessageBuilder.GetAttachments. That list includes parts nested inside multipart containers. A nested part is already carried in the content of its parent, so it probably gets sent a second time as its own attachment. Later, the loop that wraps attachments into mimeContent picks every attachment that is not ItemAttachment. That lets ordinary file attachments land inside the MIME text alongside the body items. I will keep only top-level parts, those with ParentPart < 0, before building attachments. I will also change the wrap filter to take only AzureAttachmentType.Item, the parts that carry a MIME header. Files then go through the normal attachment path.

Selecting Item by name is narrower than excluding ItemAttachment. Any other attachment type also stays out of the wrapped text, which is what I want. How GetAttachments classifies parts still needs a look, to confirm that bodies come back as Item. The Graph test should cover a mail over the profile's size limit. It should check that the text and HTML bodies arrive intact, that each file arrives once with the same bytes, and that no extra parts appear.